In the offline tutorial, the reload clock that follows the bullet icons does not show or fill reliably while the tank reloads. The player should see the clock drain as the reload goes on, the same way it works in battle.

While reloading, the tutorial tank moves the clock's parent toward the current bullet icon. It then sets the fill by calling GetComponentInChildren<Image>() on TutorialGameManager.Instance.Clock every frame. That lookup returns whichever Image it finds first on the clock or its children, which may be a background image and not the fill. It probably returns nothing when the clock hierarchy is inactive, which would throw. It also runs every frame. I want Clock to be the fill Image itself so the value goes straight to Clock.fillAmount. The value stays 1 - timeReload / reloadBulletForLV[my_LV], so the clock starts full and drains as the reload runs.

This means the declared type of Clock in TutorialGameManager has to change to an Image, and the scene reference needs re-wiring to the fill image. Code that reaches Clock.transform.parent still works. OnChangeBullet should also make the clock's parent active, so the clock is visible once bullets change. A test should drive the tutorial through shooting, check that reloading throws nothing, and check that the fill tracks 1 minus the elapsed share of the reload time.